The Zentevik import tests build their fixture XML with a device model of "DreamStation" and then assert on that value. DreamStation is a real, branded product from a different manufacturer, and it does not belong in Zentevik test data. Related fixtures have the same problem with other real product names. The fixtures should use a neutral, Zentevik-style model name so the test data is self-consistent and doesn't suggest that Zentevik imports carry other vendors' devices. The expectations should still check that the model value is imported correctly.

The Zentevik import test builds an XML document. Its prescription Device block includes a Model setting of "DreamStation", alongside a serial of "SN-" plus the id, CPAP therapy mode and a maximum pressure of 12. After import, the test counts rows in zentevik_prescription that match serial 'SN-Z-2', model 'DreamStation' and max_cpap_pressure '12', and expects exactly one. The model string is arbitrary test data. Because it is a competitor's brand, the fixture reads as if it came from another vendor's export. I want a neutral, Zentevik-looking model instead, something like "ZV-300".

The fixture value and the assertion have to change together. If I change only the XML, the count query finds zero rows and the test fails, which would wrongly look like an import bug. I'm keeping the rest of the query as it is: serial, pressure, and the other counts on profile, day, session and xfer. That way the test still checks that the model is carried through, just with a different literal. The same name shows up elsewhere. A patient search test passes pi_vmodel => 'DreamStation' straight into pck_xfer.importzentevikprescription, and that should become 'ZV-300' for consistency. Another fixture uses 'AirSense' as deviceTypeDesc, which I'll swap for a generic "AutoCPAP 10".

No production code depends on these literals, since model is stored as an opaque string. So there are no edge cases beyond keeping the new value short and free of quote characters, which would break the inline SQL in the assertion. The test should keep pinning down that the imported model equals whatever the XML supplied.